Two things in the add-in do not behave as users expect. First, a conversion task run over several files should convert each file to the task's target format: running the task for shaft.par and housing.par with target PDF should leave shaft.pdf and housing.pdf next to them and report the task as done. Second, with StartCAD on, the CAD program should start only for the listed extensions and only when it is not already running. Hooks fire often, and restarting the CAD program each time is slow and disruptive. The sample configuration should carry working StartCAD settings.

In the test fixture, `Start` copies the sample plm.xml, messages.xml and PDMWorksAddin.xml and can append extra properties. The StartCAD test supplies `StartCAD` and `StartCADExtensions` through that route, and a missing script engine shows that only the .par file is passed on. No test checks how often the CAD program is started. The only `TaskRun` test is the failure path with an empty `TargetFormat`. Its command data has the file and folder ids and the object type, but no path.

The cause on the task side is in the code that builds the per-file field collection for the scripts. It fills `FileID`, `FolderID` and `ModelFullName` for the hook and search-result commands, but it has no branch for `EdmCmd_TaskRun`. A script run for a task therefore probably never learns which model to open, so it has nothing to convert. I am adding that branch. It reads the ids from `mlObjectID1` and `mlObjectID2` and takes `ModelFullName` from the vault: it gets the file object and calls `GetLocalPath` with the folder id. I prefer that to `mbsStrData1`, because the task data is built by the task host and may not carry a path, while the ids always identify the file. The test data still fills `mbsStrData1`, so that menu, hook and task data all look alike. That is why a small `TaskData` helper sets it, and `Menu()` now sets it as well. I still need to check whether the menu path reads that field anywhere.

The new test, `TaskRunConvertsEachFileToTheTargetFormat`, runs one task over two files. One comes from `Start` and the other is added through `AddFile2`. It asserts `EdmTaskStat_DoneOK` and that both PDF files exist in the vault folder. Using two files catches a loop that handles only the first record or reuses one model name for every record.

For StartCAD, I am moving the settings into the sample plm.xml, so the test uses the shipped configuration instead of injecting properties. That configuration names a start script, config/cad/startcad.sh, and a pid file under /tmp/FenraTra/LocalWorkDir. The fixture replaces both paths with ones under the test root. It writes a small shell script that appends a line to a "starts" file and writes its pid to cad.pid, then makes the script executable with chmod. This ties the fixture to a Unix-like host, which probably matches how these tests already run, given the sh script and the /tmp path.

The "already running" check probably rests on that pid file. The test pins two things. After the .txt and .par hooks there is exactly one start. A second .par hook adds a message from the missing engine but no second start. Because the script exits right after it writes its pid, whether the check should also confirm that the pid is alive needs a look. The test as written only holds if a present pid file counts as "up". An unlisted extension must not start the CAD program at all. The single line in "starts" after both hooks pins that as well.

Besides the field-collection branch, the StartCAD code has to honour the pid file, and the sample plm.xml has to gain the two properties with those paths. I am renaming the test to `StartCadRunsOnceAndOnlyForTheListedExtensions` to say what it now guards. The existing failure test keeps its assertions: the command is cancelled, the status is failed and there is a status text.